In the host's scene, opening calibration from the main menu's settings does not give a working calibration room. The room has its own rhythm context and player, but that player has no beat windows or combat to time swings against, so calibrating there probably fails or logs errors. Calibration should run in its own room, hiding the gameplay backgrounds. The arrow keys should change only the room's latency settings. Discarding with Back should leave the player's offset untouched and restore the backgrounds, all without errors.

The scene builder creates a RhythmCalibrationRoom with its own RythmContext, built from the "Calibration room latency settings" asset, and a player built by BuildPlayer(roomContext, room.transform). Nothing else is wired for that player. There is no TimeWindowManager, so the room's context has none. There is no CombatManager either, and the player's ExternalDependencies never get a combatManager or timeWindowManager. When the room runs and the player swings, those dependencies are probably null. That is likely why calibration is broken in the host.

I could point the room's player at the main game's combat objects. But those time swings by the player's own context, while calibration must follow the room's beat and latency settings. So the room gets a "Combat" child holding its own TimeWindowManager, CombatManager and an EnemiesDirector with no enemies. The windows get the gameConfig, the room's context and the room's player's actions, the director gets the gameConfig, and the combat manager gets the room's player. The director is there probably because the combat code expects one. I still need to check what Parts(combat) fills in. While I'm in the builder, I'll also bring a few doc comments on the gameplay UI, keychains UI and pause menu up to date.

The test boots the host scene and waits. It presses down four times and enter to open settings, then clicks the Calibrate button directly, because it has no key. It checks that the room is active and the backgrounds are hidden. After one right arrow, the room's TimedEventsOffset must differ from the player's. After escape, the player's offset must still be 0, the room must be inactive, the backgrounds visible again, and Errors empty.